If the PvP connection drops unexpectedly while matchmaking is still waiting for its answer, the matching caller never hears back, so the matchmaking flow hangs. Whenever the server connection is lost before any matching response has arrived, the matching caller should get a response with a network-timeout error. That way the UI can recover the same way it does for a timed-out match.

Right now the setup path stores `_battleToken` and `_matchingResponseDelegate` and resets the reconnect state. Later, a `Protocol.PacketType.Matching` packet is what answers that delegate. `OnLeaveServerUnexpectedly` only logs a warning and then goes into the `_isLeadToDisconnect` check and the rest of the disconnect handling. It never considers whether matching has been answered yet. So if the socket dies before the Matching packet arrives, the delegate is never invoked and matchmaking stalls. Routing this through the existing disconnect/reconnect handling makes no sense, because there is no battle to rejoin yet.

I'll track whether matching has been answered with a bool. I reset it with the other state during setup and set it as soon as a Matching packet is processed, before the RECONN branch, so every status counts. When an unexpected leave happens and matching is still unanswered, I mark it answered, build a `Protocol.Response` with `ErrorCode.NETWORK_TIMEOUT`, invoke the delegate if it isn't null, and return early, skipping the `_isLeadToDisconnect` logic. Setting the flag first prevents a second leave callback from answering twice. I reuse NETWORK_TIMEOUT rather than adding a new error code, probably because callers already handle it. Tests should cover three cases. First, a disconnect before matching yields exactly one timeout response. Second, a disconnect after a Matching packet follows the normal path. Third, a fresh setup resets the flag.